When something fails before a database transaction is opened, for example the connection itself cannot be opened, the business-rule save and update methods crash with a NullReferenceException from their own cleanup. That exception hides the real failure and skips closing the connection. These methods should report failure the way they normally do, and always release the connection.

Each method probably declares its transaction variable (trans, tx or transaction, depending on the file) as null, then opens the connection and begins the transaction inside the try. If anything throws before BeginTransaction returns, trans is still null. The catch calls trans.Rollback() and throws a NullReferenceException. That replaces the original error, so the method never returns false. The finally then calls trans.Dispose() and throws again, before cn.Close() and cn.Dispose() run, so the connection leaks.

I want each Rollback and Dispose to run only when the transaction exists. One option is to restructure everything into using blocks, but that would touch every method in many files and change the control flow. A null check keeps each method's existing shape and its return-false or rethrow behaviour. The same pattern appears across the BusinessRules files, so every occurrence needs the same guard, including the ones that rethrow. A test should make the connection open fail and check two things: the method returns false, or rethrows the original exception, and the connection still gets closed and disposed.